Saving from the client-wise allocation screen should write each allocation row into TRD_ALLOC, with every value in its proper column: reference and order numbers, security, side, product, serial number, exchange and segment, old and new client, percentage, quantity, WAP, remarks, status, time, dealer entity, dealer user and charge percentage. Today the save borrows a statement that is not clearly written for this screen, so it may fail or put values in the wrong columns. Allocations must be recorded exactly as the dealer entered them.

For each upper-grid row, the save loop builds an object array, loParams. It ends with clsVariables.gstrEntityID, the dealer user id from the CLW_ALLOC_DLR_USER_ID cell, and the charge percentage converted with ConvertToDouble. It passes the array to clsBALCommon.gobjclsFunction.ExecuteNonQuery under the name "ClientWiseAllocSave", but the SQL it uses is the shared clsQueries.mstrTcpDnTrdAlloc. That name suggests the statement serves a download path. I can't vouch that its column list and parameter names line up with this array, and I still need to check that and see what else uses it.

I'll give the form its own insert into TRD_ALLOC with twenty explicit columns and twenty @ names, ordered to match the array the loop already builds. I'd rather not edit the shared query, because other callers probably depend on its current form. Keeping the statement beside the code that fills the array means anyone who changes one will see the other. I'll add a comment saying the values bind to the @ names in order, since that positional coupling is the real risk.

That coupling is also the edge case to watch. If loParams has a value missing, an extra value, or two values swapped, the insert either fails or quietly stores data in the wrong column. The quantity and WAP pair, and the old and new client pair, are the easiest to mix up. The statement changes but the array does not. A test should save a grid with at least two rows and read TRD_ALLOC back, checking each column, especially old versus new client, quantity versus WAP, dealer entity and user, and charge percentage. It should also check that each row produces exactly one record.